When the goals board is closed while it shows page 2 and then reopened, it comes back on page 1 internally but stays visually rotated. The arrows then behave wrongly. Closing the board should reset both its page state and its orientation, so both arrows work again.

In Goals, the close path that handles stran2 only flips the flags so that stran1 becomes true. The transform keeps whatever rotation page 2 left it in, probably the 284 degrees on y that the test expects after turning right. So the logic says page 1 while the board still faces page 2. The next tap then turns it from the wrong angle. The current test only checks that the right tap moves the angle away from 284, which hides this. The fix is to also set eulerAngles back to zero in that branch, so that the state and the visual agree. I prefer a hard reset over animating back, because closing happens off-screen anyway.

The test should pin down three things. After closing, y is 0. Tapping the right side lands exactly on 284. Tapping the left side returns to 0. I'll use tolerant equality and relative Tap coordinates instead of raw pixel touches.